The serial-number handling in this form's command builders is hard to read. In about a dozen handlers, the regex that validates the eight-digit meter number in tB_SN is held in a variable called `requre`, which looks like a typo. The parsed meter number goes into a generic `num` before it is split into the command bytes. Anyone maintaining these handlers has to work out what each local means. The same validation is also being renamed in sibling forms. I want clear, consistent names here with no change in behaviour.

Each handler in this part of the CYROTO form builds a `sendbyte` array in the same way. In one branch it fills the address bytes with 0xff. Otherwise it checks tB_SN.Text against "^[0-9]{8}$". If the check fails, it shows "当前表号必须是8位数的正整数！" with the title "警告：" when MainForm.LanguageSwitchFlag is set, shows the other-language message when it is not, and returns. If the check passes, it converts the text with Convert.ToUInt32(tB_SN.Text, 16) and writes the four bytes big-endian into sendbyte[2] through sendbyte[5]. After that the handlers go their own ways. Most set sendbyte[6] to 0x00, and a couple set it to 0xFF.

The problem is only naming. `requre` tells a reader nothing and looks misspelled. `num` hides the fact that this value is the meter number that ends up in the frame's address bytes. The block appears eleven times, so the confusion is repeated eleven times. Other forms in the WriteOption namespace are moving to names such as `snRegularExpression` and `regexValue` at the same time. Leaving this file with `requre` would keep the codebase inconsistent.

I'll rename the regex local to `regexSn` and the parsed value to `meterNumber` in every block. The duplication invites a shared helper that validates tB_SN and fills bytes 2–5, or a static Regex field so the pattern isn't rebuilt on every click. I'm not doing either. A helper would change the return flow, because each handler returns early after the message box, so it would need to report failure back to the caller. That is a structural change to eleven handlers and needs its own testing. This pass should be a mechanical rename that can be checked at a glance. Each new name is block-local and each block keeps its own scope, so there is no risk of shadowing or name collisions.

I'm touching nothing else: not the pattern, the messages, the base-16 conversion, the shifts and masks, or the sendbyte[6] values. The conversion parses a string validated as decimal digits with radix 16. A reader may find that surprising, so it probably deserves a separate look, but it is out of scope for a naming change. Renaming `num` to `meterNumber` does make that line easier to question later. I need to catch every occurrence in every block. That means both uses of the regex variable and all five uses of the number per block. A missed one would fail to compile rather than fail silently, which is reassuring.

Nothing outside these handlers refers to these locals, so no callers or designer code need updating. The parallel renames in the other WriteOption forms go out together, so the same validation reads the same way everywhere.

A test should confirm that the bytes sent are identical before and after. For a valid entry such as "12345678", sendbyte[2..5] should come out as 0x12, 0x34, 0x56, 0x78 as it does today. A seven-digit entry, a nine-digit entry or one containing a letter should still show the warning and return before anything is written to the port. The all-0xff branch should be unaffected. Because the handlers differ only from sendbyte[6] on, checking one or two of them and compiling the rest is probably enough.